The contacts test suite covers contact lists but says nothing about how a contact relates to schemes, employers and referred clients. Creating a contact from a scheme or an employer page should link the new contact to that scheme (as a trustee) or employer, and nothing checks this today. A contact's employer and scheme links should be listed and removable after a confirmation. The clients a contact referred should show in that contact's referrals. These behaviours need tests so that a regression in any of them is caught before users run into it.

The contacts test class today covers adding and removing a contact from contact lists. It does this by rendering components against the in-memory Store, clicking through MudDialogProvider confirmations, and asserting on Store tables with Where and Table. Nothing exercises the create-contact dialog's scheme and employer parameters. Nothing covers the contact's employers and schemes panels or the referrals panel. I am adding tests in the same style rather than building new infrastructure.

The create dialog is normally shown inside FADialog with a DialogContent fragment, so I reproduce that. I render a MudDialogProvider and build a RenderFragment that opens CreateContactDialog. It passes either SchemeId or EmployerId plus DontRedirect set to true, so the test does not try to navigate after saving. Then I show it through IDialogService. Filling first name, last name and email by index with Inputs and clicking "Create" is shared, so I put it in a helper, OpenCreateContactDialog, that takes the parameter name and owner id. The input order is an assumption about the form layout that I still need to check against the component.

I write one Theory with two InlineData rows instead of two near-identical Facts. The row with SchemeId, Schemes, Trustees and schemeId covers schemes. The row with EmployerId, Employers, EmployerContacts and employerId covers employers. The owner record is seeded with both employerTypeId and schemeTypeId so one payload works for either table. The Store probably ignores the extra field, and that is worth confirming. The assertion finds the contact by email and requires exactly one link row for the owner, pointing at that contact's id. Single makes a duplicate link or a missing link fail, not pass quietly. It runs inside WaitForAssertion because the save is asynchronous.

For employers and schemes, I seed a contact, an employer, a scheme, an EmployerContacts row and a Trustees row with isChairOfBoard set to false. Then I render ContactEmployers and ContactSchemes with the ContactId. In each, I find the row by name, click its last button (presumably delete) and confirm with "Yes". I assert that both Trustees and EmployerContacts end up empty. Relying on the last button in the row is fragile if the layout changes. It matches how the rows are probably laid out, though I should check that the delete action really is last. Sharing one dialog provider between both removals should work because each confirmation closes before the next opens.

For referrals, I seed two clients. One has individualReferrerId set to the contact and the other has no referrer. I assert that ContactReferrals shows "Acme Holdings" and does not show "Beta". The negative check is the important part: it makes sure the list is filtered to this contact and not simply showing every client. The DoesNotContain runs after the wait, once the list has loaded, so it is not trivially true against an empty render.

No production code changes here. I only add using directives for the Create, Employers, Referrals and Schemes component namespaces and for PELDERIX.Components, where FADialog probably lives. All tests sign in as edit.own@company.example, the same account the existing tests use. I assume that account has edit rights over the seeded records. If the owner checks look at who created a record, the seeded rows may need an owner field, which I will see when the tests run.